An insurance plan cannot say which payer typology source its payer type comes from. Code working with plans has to look that up separately or cannot find it at all. Plans should expose this source, both the related record and its key, in the same way they already expose the insurance carrier.

Today the insurance plan entity exposes its carrier as a pair of properties. InsuranceCarrier goes through GetRelatedObject and SetRelatedObject on "InsuranceCarrierUid", and InsuranceCarrierUid is a plain Guid read and written with GetValue and SetValue. Nothing comparable exists for the payer typology source. A new list entity, ListPayerTypologySource with Code and Description, is arriving alongside this work, so the plan needs a way to reach it. I'll mirror the carrier pattern exactly: a PayerTypologySource navigation property keyed on "PayerTypologySourceUid" and a PayerTypologySourceUid Guid, placed next to the carrier pair. Following the carrier keeps the mapping conventions uniform, and I see no reason here to invent another access path.

This probably depends on a PayerTypologySourceUid column on the plan's table and on the mapping or schema knowing about the relation. That still needs checking. I'm also not sure what GetRelatedObject returns when the Uid is Guid.Empty or unset, so that case needs a check too. A test should assign a source and read it back through both the object and the Uid.